The notifications service no longer lines up with the shared types and helpers it depends on. It gates the overdue-indicators notification on an old feature value rather than the indicators feature. It calls the light item-model conversion without the argument that conversion now expects. It records every newly registered device as a cloud device whatever type was requested. It returns a success status name that no longer exists. It needs to build again and behave correctly.

Several shared names this service uses have moved. The notification list builder drops entries with InternalRef equal to NotificationConst.AchIndicatorsOverdue when the account lacks Feature.AttainGL. The flag that actually governs indicators is the IndicatorsEnabled member of FeatureType. HasFeature probably takes an int now, so I cast the enum rather than keep the old constant. The pending-agreement query builds Ach with ToItemModelLight2(Db). That conversion now takes a second argument. I pass null, which I expect gives the old behaviour, though I still need to check what null means there before relying on it.

Device registration creates a SYSDevice with Type hard-coded to DeviceType.Cloud. The method probably already has a deviceType value in scope, and the fix is to use it. Otherwise any non-cloud client gets stored wrongly, and sends later routed by that type could go to the wrong channel. I should look at whether the existing-device branch also needs to update the type. Finally, the send path returns NotificationSendingStatus.OK on success, and that member is now Success. Callers comparing against the status need the same rename. A sibling service in the same effort is renaming things in the same way, such as NetworkLinkKind values and ModifiedAt. Tests should cover three things: the overdue-indicator notification is hidden only when IndicatorsEnabled is off, a newly registered device keeps the requested type, and a successful send reports Success.